In the boss train class, two spots that create effect objects, the fire effect spawned when a tower is hit and the tip markers spawned over each tower, both store the new object in a local called `tmp`. The name says nothing about what the object is. These locals should get descriptive names so the code reads clearly. Behaviour must not change.

Right now, when a tower is destroyed and `bCreateFireEffect` is set, the code instantiates `m_objFireEffect` at the tower's position and parents it to `m_tranMoveTarget` so it follows the boss. It then adds it to `m_listEffects`. Separately, for each tower with a non-null `m_TipPos`, it instantiates `m_objTip`, parents it to that tip transform, and adds it to `m_listTips`. Both results go into a local named `tmp`, and a reader has to trace the instantiate call to learn what it holds. I'll rename them to `objFire` and `objTip`, which matches the `m_obj` prefix of their source prefabs.

This is a purely local rename inside two separate scopes. It leaves the instantiate arguments, the parenting, the list additions and the surrounding conditions exactly as they are. Because the locals never leave their methods, no other code is affected. No test is needed beyond confirming that the project still compiles and that fire effects and tips still spawn and attach as before.